The BlackHole script has a private Vector3 field named with a typo, `tSzie`. That makes the collider-shrinking code harder to read and search. The field should have the correctly spelled name it was clearly meant to have. Behaviour must not change.

The BlackHole behaviour keeps a private Vector3 field, `tSzie`, as scratch space for the collider's size. Once `lifeTime` drops below 2, the update logic copies `coll.size` into that field. It then sets both x and y to `lifeTime*0.5f` and writes the result back to `coll.size`, so the trigger volume shrinks as the hole runs out of life. The only problem is the misspelled name, which reads as a mistake and makes a search for "size" miss it.

I'll rename the field to `tSize` at its declaration and at every use in that shrink block. The field is private, so nothing outside this class can reference it. No other file needs a change, and since it isn't serialized, no Unity inspector data depends on the name. I could turn it into a local variable, but that would be a separate refactor, so I'm keeping this to a pure rename. No test is needed beyond confirming the script compiles and the collider still shrinks the same way.